The test helpers cannot yet cover the paths that start through the main menu or open modal windows. A dialog opened with ShowDialog blocks the test, so nothing can click inside it. When the tracking screen starts hidden in the notification area, it drops out of Application.OpenForms under Mono, so tests cannot find it and it is never closed. The prepared test folder also writes only the [ParAppli] section of ParAppli.Ini, so screen settings cannot be set. Tests need to drive modal dialogs, reach a hidden tracking screen, set screen settings, and close everything cleanly between tests.

Today the test module opens windows and looks them up through `FormOuvert(Of T)`, which searches `Application.OpenForms`. `PreparerDossier` writes ParAppli.Ini with a single [ParAppli] section, made of the four TRS codes plus whatever extra lines the caller passes. `FermerTout` closes every form listed in `Application.OpenForms`. That works for windows shown with Show. It falls short for the startup flow, the code-choice dialog and the menu-hidden mode that the new tests want to cover.

The first gap is modal windows. The tracking screen's "change code" button opens the choice window as a dialog, so `PerformClick` does not return until that window closes. The test has to arrange its action before the click. I am adding `ApresOuverture(Of T)`, which starts a WinForms timer with a 100 ms interval. On each tick it looks for a T through `FormOuvert` and waits until the window is actually visible. It then disposes the timer first and runs the action on the window. Disposing before the action matters: the action may click a button that closes the dialog or pumps messages, and the timer must not fire again into a second run. The tick comes through the modal loop on the UI thread, so controls can be touched directly. A background thread would need marshalling and would add a race.

The second gap is the hidden tracking screen. With MasquerMenuON the screen is hidden and only its notification icon stays. Under Mono a hidden form leaves `Application.OpenForms`, so neither `FormOuvert` nor `FermerTout` can see it. `FormSuivi` reads the default instance field `My.MyProject.Forms.m_Form_SuiviTRSMac` directly instead of the property. The property would create a new form when none exists, and the test would then report a screen that the program never opened. I only return the instance when it is not disposed and its handle exists, which means the program really showed it at some point. `FermerTout` then adds that instance to the forms it closes and drops the Nothing entry. Otherwise a hidden screen, together with its notification icon, would leak into the next test.

The third gap is the ini file. The startup test needs to check that the font, font size and rich-text button settings are read from [ParEcran]. I am splitting the optional argument into `LignesParAppli` and `LignesParEcran`, and I always write the [ParEcran] header. The existing `LignesIni` callers pass their text as the first positional argument, so they keep working, although named callers would still need a look. The default for the screen lines is `TaillePoliceBoutonCodeTRS=0`. That way, with no screen settings given, the choice buttons probably fall back to the program's default font, which is what the Arial 24 assertion expects.

A caller who passes ParAppli lines must end them with a line break. Otherwise the [ParEcran] header runs into the last value. The tests I am writing do this.

The tests should pin down the following. A start through `Form_MenuPrinc` reads the ParAppli and ParEcran values, closes the menu and shows the tracking screen. A start with MasquerMenuON leaves the screen hidden with its icon visible, and that screen is still reachable through `FormSuivi` and comes back when restored. A click inside the modal choice dialog writes the ChCTRS exchange file. No window from one test remains open in the next.